A collection record only carries its own id and a collection group id. Callers must search the master data by hand to find the items a collection asks for, with their amounts, and the group it belongs to. Collections should be able to hand these over directly, so that screens and logic stop repeating the lookups.

Today the collection data class exposes `collectionGroupId` as a bare property and nothing else that links to master data. Anything needing the requested items or the group has to go to `MasterDataManager` itself. Sibling models such as `SkillData`, `UserItemLargeData` and `PlayerLargeData` are getting the same kind of link as read-only properties that call `MasterDataManager`. I plan to use methods here, `GetCollectionItemList()` and `GetCollectionGroupData()`, which delegate to `MasterDataManager.GetCollectionItemList(id)` and `GetCollectionGroup(collectionGroupId)`. A method signals a lookup on each call, and it probably keeps Newtonsoft from trying to serialize the result. Each call re-queries, so nothing is cached or stale.

For the test, the master data holds collection items for ids 5 and 9. Collection 5 must get back exactly one entry, with amount 2, and must not pick up collection 9's entry. Group 6 should resolve. The same test checks that a user item with item_id 30 resolves to "Ball".